The model service classes reach the shared data-access utility under a confusing mix of names for the same operation. Reads go through GetDataReader in one class, GetDR in another, and Read or Select elsewhere. Insert, update and delete have their own wrappers too. Every model should call one agreed entry point per operation, so the data layer is consistent and easier to maintain, with no change in behaviour.

In the SkypeMessage service, the read-all path and the by-key lookup (select * from SkypeMessage where MessagesID = …) both call Utils.GetDataReader. Delete, update and insert call Utils.Delete, Utils.Update and Utils.Insert. Sibling models do the same reads through Utils.GetDR, Utils.Read or Utils.Select. So Utils probably carries several aliases that have drifted apart model by model. The fix is to point every caller at one read helper and one helper each for insert, update and delete. I will not keep the old names as forwarding aliases, because that would let the drift come back. The new helper names are short and their meaning is unclear from the call sites, so I will keep the arguments exactly as they are.

The risk is whether the old aliases really behaved the same way, for example in how they open connections or use CommandBehavior. I still need to check that in Utils before collapsing them. Return shapes must hold. Reads and upserts still return a SqlDataReader that the DTO mappers consume. Delete still returns an int that SkypeMessage hands straight back to its caller. The SQL text and the Substring/Replace trimming stay untouched. Every other model file that uses the old names has to move over in the same sweep, or the build breaks. Tests should check that the project compiles and that each model's list, get-by-key, insert, update and delete issue the same SQL as before. They should also confirm that delete still reports the rows-affected count.